In the social panel, switching quickly between the follow tab and the follower tab shows the wrong list. A reply for the tab just left still comes in and adds its players' slots to the tab now shown. It can also turn the old tab's toggle back on. After any switch, the panel should show only the list for the tab the user is on, with that tab's toggle on.

Each click handler sets `_currView` (1 for follow, 2 for follower), clears the current slots, shows the loading mask and sends its request. The reply handlers for follow and follower only check that the result is `Succeed`. Then they turn their own toggle on and add a slot for every player. The existing comment already admits the flaw: slots are cleared before the request, so a late reply for the previous view adds its slots to the new one. The follow reply also forces `followToggle` on, so the tab can jump back as well. The fix is to ignore a successful reply whose view is no longer current. The follow handler requires `_currView == 1` and the follower handler requires `_currView == 2`. `Muhammad.Loaded` still runs first, so the loading mask still clears. I also need to reword the comment, which now says a late reply adds nothing.

A test should click both tabs in one frame, each way round. It should then wait for the mask to go and check two things: the slots match the tab finally chosen (none for a user who follows no one, "Evvi" among followers), and that tab's toggle is on.